Several identifiers across the codebase are misspelled. The snake tracker's private helper for selecting a checkpoint is named "SelectChecpoint", the polygon distance helper is "DistaceToSegment", and the map metadata constant for the default old ambient settings is spelled "Abmient". These typos make the code harder to search and read, and they invite new misspellings when people copy the names. All of them should be spelled correctly, with no change in behaviour.

In the snake tracker, SelectChecpoint sets SnakeCheckpointList.value to the item at the given index and then calls UpdateCheckpointLabels. It is called from the add button handler, the update button handler, the delete handler (with Mathf.Max(0, index - 1) when checkpoints remain), and the refresh path that keeps SelectedCheckpointIndex. The method is private, so renaming it to SelectCheckpoint only touches this class. Every call site moves with it and no logic changes. The same approach applies to DistaceToSegment. It is private static and used in the boundary loop, so it becomes DistanceToSegment alongside its one caller.

The ambient constant is the riskier rename. BaseLayerManager reads MapMetaData.kDefaultOldAbmientSettings, so the declaration in MapMetaData has to be renamed as well, and any other readers of it still need a look. I am renaming rather than adding correctly spelled aliases beside the old names, because aliases would keep the typos alive. The exception is anything reached by string, such as Unity inspector event bindings or serialized fields, which would break silently. The renamed methods are private and the constant is accessed in code, so this probably does not arise, but I will search the project for the old strings to be sure. There is no behaviour to test. The check is that the project compiles, and a quick manual run to confirm that adding, updating and deleting checkpoints still selects the expected entry would catch a missed call site.